The attendance report code picks employees by shift type using bare numbers (0, 1 and 2) in its filters and in the fallback values it writes into each report row. Nobody reading it can tell which shift type each number means, and if the meaning of a shift type id ever changes, these spots will quietly drift out of step with the rest of the system. I want the report to refer to shift types by their named values everywhere, and the report output must stay exactly the same for every employee.

Today the report builder loads every employee and splits them by `ShiftTypeId` with literal comparisons. The first report method puts `ShiftTypeId == 0` into `rosterEmployees`, `== 1` into `rosterlessEmployees` and `== 2` into `weeklyRosterEmployees`. When it builds rows, it fills `ShiftTypeId` with `item.ShiftTypeId ?? 1` in one loop and `?? 2` in another. The second method uses `== 0` for roster employees, uses a deferred `!= 0` query for everyone else, and falls back to `?? 1` in its rosterless rows. None of these numbers say what they mean.

The project already has a shift type enum, `ShiftTypes`, with members `None`, `Normal` and `Night`. That is the obvious thing to use: it is the named form of the same ids. I am replacing each literal with the matching member cast to `int`, because `ShiftTypeId` is a nullable int and the comparisons and fallbacks have to keep that type. Before I rely on it, I need to check that `None`, `Normal` and `Night` really are 0, 1 and 2. The whole change only holds if the enum values equal the literals they replace.

I am not changing the variable names or the way employees are grouped. `rosterEmployees` lines up with `None` and `weeklyRosterEmployees` lines up with `Night`, and those pairings read oddly. I can't tell from here why they are named that way. Moving employees between groups would change the report, and renaming the variables is not what this task asks for. The task is to make the meaning of the numbers visible while keeping behaviour the same.

Nulls need care because `ShiftTypeId` is nullable. In the first method, an employee with a null id matches none of the three equality filters, so they appear in no group, and that stays true. In the second method, null is not equal to `None`, so the `!=` query still puts null-typed employees into the rosterless set. Inside that loop, the `?? Normal` fallback still gives them 1, as before. The fallbacks in the first method are probably never used, since those loops only see employees already matched on a non-null id, but I keep them with the same values. The deferred evaluation of the rosterless query in the second method also stays as it is, and its comment still holds.

Nothing else in the file needs to change. The left-join logic, the "00:00" planned times and `ShiftId = 0` for employees with no shift entry all stay the same. Nothing is added to the view model. The file may need a `using` for the namespace the enum lives in, if that namespace is not already imported.

A test should pin down that report output is identical before and after the change. Seed employees with shift type ids 0, 1, 2 and null, with and without entries in `EmployeeShitList`. Then check that each employee lands in the same group, with the same `ShiftTypeId`, planned times and `ShiftId`, in both report methods. In particular, the null-typed employee should be absent from the first report and present as type 1 in the second. A small check that the enum values equal 0, 1 and 2 would also catch anyone renumbering the enum later.